The server marks one workspace as the default, the one to use when the user has not chosen a workspace, but the app's workspace model drops that flag when it reads the server's workspace object. Without it, the app cannot tell which workspace to fall back to. The model should keep the flag, and an absent flag should count as not default.

The workspace class fills itself from the server's JSON with json.Value calls. Most keys get a fallback: name and uri become empty strings, plan becomes "free", and the numeric fields become 0, while trial_type gets none. Any key it does not read is thrown away, and that is why the server's "default" key is lost. I'll add a bool property, Default, and read it as json.Value<bool?>("default") ?? false. This matches how the nullable numeric fields are read. With the nullable form, a missing key or a null value gives false instead of failing. Older servers, or workspace objects that leave the key out, then still load. I'll also add "default" to the doc comment's list of keys.

Some callers probably need to pick this workspace when no choice is saved, and those still need a look. A test should check three cases: "default": true gives Default true, a missing key gives false, and null gives false. It should also check that the other fields are read as before.